The activity tests repeat the same two steps, constructing a MainActivity and calling PerformCreate(null), in several places. The launch helper and two tests each do it by hand. I want that setup in one place so the tests read clearly and stay consistent when activity startup changes.

Right now Launch() calls Activity.FreshInstall(), builds a MainActivity, calls PerformCreate(null), then answers the prompt with true. LaunchLaysOutAndLoadsOnlyAfterTheAnswer repeats the construct-and-create pair after its own FreshInstall. The relaunch test does the same after a prior Launch() and clearing the output. That makes three copies of the startup sequence. Each caller adds its own extras around it: a fresh install, answering the prompt, or neither.

I'll pull out only the shared core as a small static Start() that creates the activity and runs PerformCreate(null). FreshInstall and AnswerPrompt stay with the callers, because the relaunch test must not reset install state and the first test must see the prompt before it is answered. Launch() then builds on Start(). Behaviour is unchanged, so the existing assertions are the check: no WebView before the answer, the READ_EXTERNAL_STORAGE prompt is printed, and a relaunch shows no prompt and loads ServiceUrl.